Several local variables in the WebsocketConnection code do not follow the project's camelCase convention for locals. Examples are `_task`, `wSRelayConnector`, `__serverURL` and `_URL`. A related local, `DevicePlatform`, sits in another file. Leading underscores make these locals look like the class's private fields, such as `_cmdMap`, `_isCN` and `_cnServerURL`, and the mixed casing is hard to read. Please rename these locals to plain camelCase names so that fields and locals can be told apart at a glance. Behaviour must stay exactly as it is: this is a readability cleanup only.

In this file, fields carry a leading underscore: `_cmdMap`, `_isCN`, `_cnServerURL`, `_wwServerURL`, `_fileTransferReqsList`. A few locals borrow that style. In the command-dispatch branch, the task returned by `Task.Run` is held in `_task` and then added to `tasksPool`. In the file-transfer setup, the relay connector is `wSRelayConnector`, with an odd capital S, and the chosen server URL is `__serverURL`. In the stun-server lookup, the same URL choice is stored in `_URL`. A reader scanning these methods could easily take them for fields.

The fix is a plain rename to camelCase. `_task` becomes `task`, `wSRelayConnector` becomes `wsRelayConnector`, and both `__serverURL` and `_URL` become `serverURL`. The two `serverURL` locals are in separate methods, so they do not collide. I could pull the repeated `_isCN ? _cnServerURL : _wwServerURL` ternary into a shared property, but that changes structure, not naming, and I want this change to stay mechanical. `new_task` is also not camelCase. It appears in many places across the transfer setup, so I leave it alone here rather than widen the change.

The connector rename has to reach every use inside its method: passing it to the `SocketProxyChannel` constructor, the state check and `Close()` in the cleanup block, and the `CreateWebSocketConnectionAsync` call. The cleanup code sits inside a lambda that captures the local, so missing one spot would only fail to compile, not misbehave. Before naming the local `task`, I check that nothing else in that scope is already called `task`. It is worth a look that no field or parameter named `serverURL` exists in those methods either, since a local would then shadow it quietly. The other file needs the same treatment for `DevicePlatform`, a local filled by `int.TryParse` and compared against `DeviceCategory.Mac`. Renaming it to `devicePlatform` also stops it reading like the `DevicePlatform` property it is parsed from.

No behaviour changes, so no new test is needed. A clean build is the main check. The existing file-transfer and stun-server paths should act exactly as before, and any current tests over them should still pass unchanged.